The settings class exposes several of its values only under opaque names such as aoha, aohd and aolt through aolx. Anyone reading the totals code in DocumentEditForm has to look the names up to learn which one sets the rounding for line totals and which sets it for prices. The same opaque names appear in other forms as well. The settings should have names that say what they control, and every form should use those names. Rounding behaviour and results must stay exactly as they are today.

The totals routine in DocumentEditForm rounds in several places, and each call passes a precision taken from AppSettings. The subtotal is rounded with AppSettings.aoha. The percentage amount, the summed item amounts, the reduced amount in the attachment branch and the final total are all rounded with AppSettings.aohd. The final total also passes MidpointRounding.AwayFromZero. From these call sites, aoha looks like the precision for the accumulated total and aohd like the precision for prices and derived amounts. Nothing in either name says so, which is the whole problem.

I want to rename the settings members themselves to TotalRoundingDecimals and PriceRoundingDecimals and update every caller. The other option is to add descriptive aliases next to the old members and leave the old ones in place. That would keep two names for the same value and leave the opaque one available for new code. Because I have the whole project, a straight rename is cleaner. At each call site only the member name changes. The numeric argument to decimal.Round and the midpoint mode stay identical, so rounding results cannot change. I also keep the existing comments: the one about the scaled net amount in the attachment case and the one about rounding away from zero.

This is not a local edit. InvoiceForm, DocumentEditForm5 and DocumentEditForm6 use the same rounding members in Math.Round calls. The column-focus flags aolt through aolx should be renamed at the same time, to AlwaysFocusEntryColumn1 through AlwaysFocusEntryColumn5, in the column-focus methods of InvoiceForm and DocumentEditForm5. Other opaque names come along in the same sweep: ArchiveForm.avxd becomes RefreshView, and adfs and adft in DocumentEditForm6 become lineQuantityTotal and confirmedQuantityTotal. I still need to search the project for any remaining references, including settings load and save code. That code probably maps these members to stored keys. If it reads keys by reflection or by member name, a rename could break persistence, so that needs a look before I rename anything. The StringTable.ains lookups and the decimal constant in the attachment branch are unrelated to this work, and I leave them alone.

The edge cases are about keeping the pairing right. I must not swap Total for Price at any call site. The subtotal uses the total precision while everything after it uses the price precision, and mixing them up would silently change results whenever the two settings differ. The final rounding must keep AwayFromZero and not fall back to banker's rounding. In the comment's example at 2 places, 12.345 becomes 12.35 rather than 12.34.

A test should set TotalRoundingDecimals and PriceRoundingDecimals to different values, run the totals calculation, and check which precision each field uses. The subtotal should follow the total precision, and the percentage amount and final total should follow the price precision. The final total should also round a midpoint value away from zero. A compile-level check that no references to the old names remain rounds this out.